The Reason Master edit/list page is registered only at the broad module level. Its screen title comes from the generic Common master screen id. Its edit and delete permission checks use the whole Common task. Its update and delete audit entries are logged against the generic master screen. As a result, an admin cannot grant or deny Reason Master rights separately from every other Common master. The activity log also cannot tell a Reason Master change from any other master change. The page should resolve its title, permissions and audit entries against its own Reason Master screen and task.

Right now the page's constructor sets ScreenName by calling SetScreenTitle with CommonScreenId.CommonMaster. GetPermission sets AllowEdit and AllowDelete from SecurityHelper.IsTaskPermissionAllowed(TaskId.Common, ...) with the EDIT and DELETE permission types. The update path and the delete path each call AuditHelper.CreateAuditActivityLog and pass Convert.ToInt32(CommonScreenId.CommonMaster) as the screen argument. Every one of these identifiers is module-wide. So this page shares its title lookup, its permission rights and its audit screen id with whatever else hangs off CommonMaster and TaskId.Common.

The cause is simply that the page was never given its own identity in those enumerations. Permission is coarse: someone with Common edit rights can edit reasons, and nobody can be allowed to edit reasons without also getting the rest. Audit rows cannot be filtered down to reason changes. The fix is to address the page through a ReasonMaster member under CommonScreenId.CommonMaster and under TaskId.Common. That member is used for the title, for both permission checks and for both audit calls, so all five usages move together. I am deliberately not inventing a separate lookup or a string key. The other master pages in this pass move to the same nested form: CityMaster, OtherStockLocationMaster and CounsellingRemarkMaster. Keeping ReasonMaster consistent with them matters more than any local shortcut.

The sibling create page in this folder needs the same treatment. That means its SetScreenTitle call, its AllowCreate check with PermissionType.NEW, and its "Create" audit call. Otherwise creation and editing of reasons would be governed by different task ids. The nested ReasonMaster members must actually exist in the enum or constant definitions. Each member needs a numeric value that Convert.ToInt32 can turn into the audit screen id. I still need to look at how CommonScreenId and TaskId are declared to confirm that access pattern compiles.

The seeded screen and task rows in the database also need a look. SetScreenTitle and the permission check will now look up the ReasonMaster value. If no screen or task row exists for it, the title could come back empty and every user could lose edit and delete rights. Roles that currently rely on the Common grant probably need a matching ReasonMaster grant seeded. The audit calls keep LogPage.MasterPages and LogModuleMaster.SystemAdmin unchanged, so only the screen id shifts. The cache keys "LoadReasonDropdownLists", "GetReasonDropDownList" and "FillCategoryDropDown" stay as they are.

A test should pin down two things. First, a user granted only the Reason Master edit task sees AllowEdit true on this page while still being denied on another Common master. Revoking it should flip AllowEdit and AllowDelete to false. Second, an update or delete writes an audit row whose screen id equals the Reason Master value, not the generic CommonMaster value. The screen title should also resolve to the Reason Master caption.